AI build-spot selection misbehaves in two ways. While any undefeated faction exists, every candidate spot is rejected as being too close to a rival, so the proximity check never does its job. Tiles checked 6000 or more out also score higher, not lower. Spots nearer a rival's start should be skipped, and far tiles should score worse.

In the loop over Faction.UsedFactions, the rejection test compares distFromStart with the squared distance from me.startingLocation to the tile. That is the same spot's distance to its own home, so the inequality always holds. The result is that cancel becomes true as soon as any faction is undefeated, and that includes me. The comparison should use Faction.UsedFactions[n].startingLocation. I also have to skip me; otherwise the self-comparison still matches on the equality and cancels everything. With ">=", a tile exactly equidistant between me and a rival is rejected, which is fine because ties should favour caution. Defeated factions stay ignored, as before.

The second bug is a sign slip. In the branch for tilesChecked >= 6000, the code does multiplier -= -50f, which adds 50 even though the comment calls it a penalty. I change it to subtract 50, which sits between the 100 penalty for more than 10000 and the milder LessDistancePenalty tiers.

Tests should check that a tile closer to a rival's start is cancelled and a tile closer to our own start is kept. They should also check that a tile at 6000 gets a lower multiplier than the same tile would get below that threshold.